The service view window stops partway after it looks up the remote device. Its name and image never appear, and the connected state is never shown. The service search does not start, and nothing notices when the device goes away. Clicking a service's link in the service list also does nothing. The window should show the device, search its services, and close when the device disconnects. An invalid address should show an error, and clicking a service link should connect to that service.

The remote device lookup runs on _remoteDeviceMonitor, a background worker, but nothing acts on its result. I need a completion handler, probably hooked to that worker's RunWorkerCompleted (the wiring still needs a look). It should do nothing if the run was cancelled, if cancellation is pending, or if State is already UIState.Error. If _remoteDevice was found, it binds labRemoteDevName and imgRemoteDevice to it, calls displayConnectedState(true) and starts _serviceListMonitor. If not, it sets ErrorText from the BT_STR_INVALID_BT_ADDRESS_EXCEPTION resource.

onBluetoothDeviceChanged already closes the view when the remote device disconnects, but it needs a source of events. I will create CBTLocalRadioClass once, guarded by _localRadio == null, and subscribe DeviceChanged there. A refresh runs the lookup again, and creating a new radio each time would stack up subscriptions and fire the handler more than once. Doing this after the device is known keeps the comparison in the handler meaningful.

For the links, _servicePanel is rebuilt each time the panel is shown. So I will add one routed Hyperlink.ClickEvent handler on listViewServices rather than wiring each item. The handler reads the BluetoothGenericService from the link's DataContext and passes it to invokeBluetoothGenericServiceConnectMethod. This assumes OriginalSource is the Hyperlink itself, which the ServicePanel template has to ensure. Tests should pin down four things: a cancelled lookup starts no service search, a null device sets the error text, two refreshes leave a single subscription, and a click connects the service of the item that was clicked.